Several test fixtures in the Meta and Backend suites each carry their own private copy of the same small helper. It finds the currently open dialog of a given type: every instance of that type, inactive ones included, whose IsOpen is true. The copies differ only in whether they write UnityEngine.Object in full. When the meaning of "open dialog" changes, every copy has to be edited by hand, and the copies can drift apart. A dialogs test also calls a Play helper. I want one shared way to ask for the open dialog that every fixture uses, with no change to what any test checks.

In this fixture, the bonus-collection test, the area-pack test and the ToTheMain helper all ask for the open dialog through a private static Open<T>() constrained to ADialog. It returns the first instance from Object.FindObjectsOfType<T>(true) whose IsOpen is true. So it includes inactive objects and treats a dialog as present only while it reports IsOpen. The tests use it in RunUntil conditions, in Assert.Null checks that no RewardsDialog opened, and in ToTheMain's check that MainDialog is open and IsForeground. The spellbook shop fixture and the backend map-progress fixture hold the same method word for word, apart from the UnityEngine.Object qualifier.

The problem is the duplication. The test support already has a shared Frames class that the tests use for Tap, RunUntil and Shown, so dialog lookup belongs there too. I plan to add Open<T>() to Frames with the exact same semantics: FindObjectsOfType<T>(true), then FirstOrDefault on IsOpen, with the same ADialog constraint. Each fixture's private copy goes, and every call site becomes Frames.Open<...>(). The dialogs test also moves its Play calls to Frames.Play, so a Play helper probably has to live on Frames as well. I still need to check where Play is defined now and whether any other fixture keeps its own copy of it or of Open.

I could instead put the helper in a shared base class for the fixtures. The tests already reach for Frames statically everywhere, though, and these fixtures use static private helpers, not inheritance. A static member on Frames fits how the code is already written and keeps each call site explicit.

The important edge case is keeping behaviour identical. The includeInactive flag must stay true, because a dialog can be open while its GameObject is inactive, and the Assert.Null checks depend on the same reading of "open". ToTheMain calls Open<MainDialog>() twice in one condition. That stays as it is, since each call is a fresh lookup. Once this file no longer needs Linq, its using directives may become unused, so I should look at them. Frames also needs access to ADialog's namespace and to System.Linq.

No new test is needed. The existing Meta, Backend and Dialogs suites exercise every call site, and they should pass unchanged. That is the proof the lookup behaves the same. The ones to watch are the assertions that no rewards dialog opens when the player lacks currency, since they rely on Open returning null, and the RunUntil waits that expect the rewards dialog to close.